Paged reads against MySql build SQL the server rejects. The provider's row-limiting fragment is a LIMIT clause, and the paging statement builder places it where a ROWNUM condition would go: before ORDER BY in the first-page query, and between the derived table and the outer ORDER BY in the Previous, Last, Next and Current queries. That breaks every page move on MySql. Paged queries should be valid on MySql, with the limit cutting the ordered key range so each move returns the right window. Oracle and the TOP-based databases should produce exactly the SQL they produce today.

The builder takes a provider fragment, agg, and writes it into every paging template. For the First case, and whenever minValues is null, it lands between the WHERE condition and ORDER BY. For Previous, Last and the shared forward/Current template, it lands after the derived table alias, "T", and before the outer ORDER BY. A ROWNUM-style condition can sit there. A MySql LIMIT clause cannot. It yields "WHERE (...) LIMIT n ORDER BY ..." or "... ) T LIMIT n ORDER BY ...", and MySql rejects both.

Position is not the only problem. Even as valid SQL, a LIMIT on the outer query would cap rows only after the inner query had read the whole key range. For Previous, the inner query orders by strOrderBy, probably the reverse direction, so the rows just before the current key come first. The limit has to cut that inner ordered set, or the page is the wrong window. So for MySql the fragment belongs inside the subquery, right after its ORDER BY {2}. The outer query then only puts the page back in ascending order with {3} or {2}.

I don't want to touch the Oracle path, so I'll split the fragment near the start. If agg, trimmed at the front, starts with "LIMIT ", I move it into a separate limit string and empty agg. Otherwise limit is empty and agg stays as it is. Each template then adds limit after its innermost ORDER BY (after ORDER BY {0} in the First query) and keeps agg where it is now. For any fragment that isn't a LIMIT, every template builds the same text as before, because limit adds an empty string. The SELECT TOP prefix for numberOfRows is untouched. I could have asked each provider for two fragments or a placement flag. That means changing the provider contract everywhere for one dialect, and the text check keeps the change inside this method. The check is case-sensitive and wants a space after LIMIT. That fits the MySql provider's output as far as I know, but I should confirm what it actually emits.

Edge cases: if agg is empty, both strings are empty and nothing changes. A fragment with leading spaces still matches because of TrimStart. The agg variable goes into the templates before string.Format runs, so a LIMIT fragment must not contain braces. A plain row count won't. Last passes {1} without using it, and that stays as it is.

The MySql provider's CustomMoveFirstCore has a related fault. It wraps the select as "SELECT * FROM (...) LIMIT 0,n" with no alias on the derived table, and MySql requires one. I'll add an alias, ROWSLIMITED, in that provider so its first-page wrapper works too. I should also check the other MySql paging paths for the same missing alias.

Tests should compare the generated text for each MoveTo value with a MySql-style fragment. LIMIT must come directly after the inner ORDER BY and inside the parentheses for Previous, PreviousIncludeCurrent, Last, Next, NextIncludeCurrent and Current. For First and the null-minValues case, it must be the last thing in the query. The same tests with an Oracle-style fragment and with an empty fragment should give strings that match what the builder produces today. If possible, one test against a real MySql instance should confirm that Previous returns the rows just before the current key, in ascending order.